The LE receiver fixed-interferer and sensitivity waterfall tests in the BT test suite no longer build against the current test kernel and library packages. The QTMParameter attributes on these tests use an older form: the name is passed positionally and older IOType and DisplayHint values are used. Some using directives point at namespaces that are unused or have moved, and the PHY mode call no longer matches the tester's expected type. These tests need to compile again and keep their parameter names, defaults, limits and directions, so test plans using them keep working.

Two test methods in this file carry long runs of QTMParameter attributes: Measure_LE_RxFixedInterferer and Measure_LE_Rx_SensitivityWaterfall. Each attribute passes the parameter name as a positional string. Directions are ParameterIOType.IN and ParameterIOType.OUT. Display hints are DisplayHints.eCollectionControl, TrueFalse and YesNo. Sibling test files in the same namespace are moving to one attribute form. That form sets ArgumentName as a named property, uses ParameterIOType.Input and Output, and uses upper-case hints such as NORMAL, ENUM_LIST, CHECK, TRUEFALSE and YESNO. This file has to follow the same surface, or the suite will not compile as a whole.

Inside each attribute I only change the form. The positional name becomes ArgumentName with the same string, and IN and OUT become Input and Output. TrueFalse becomes TRUEFALSE and YesNo becomes YESNO. Description, DefaultValue, UnitOfMeasure, UpperLimit and LowerLimit stay exactly as they are. Those values hold the real contract: the 30.8 upper limit on PACKET_ERROR_RATE, the -70 limits on RX_LEVEL, and defaults like 2000 packets. POWER_RESOLUTION and POWER_RESOLUTION_COARSE set no IOType today, so I leave them without one rather than guess a direction. I also leave the names exactly as written, including the lower-case errorMessage. The kernel probably binds these names to method parameters, so renaming them could break plans that set or read them.

The eCollectionControl hint needs a choice. It sits on SWITCHBOX_PATH and DATA_RATE, and I map it to NORMAL here. Sibling files put ENUM_LIST on SWITCHBOX_PATH and DATA_RATE, and that may fit these enum-typed parameters better. That is worth a look before settling, because it only affects how the editor shows the field, not what the test does.

The using directives need cleanup. RALNOZA.Tester.QTAControl, RALNOZA.ModuleDevice.Tester.VSGBase, RALNOZA.TILib.Common and BBMetrics are probably unused, or no longer resolve, so they go. RALNOZA.QMSLPhone becomes QC.QMSLPhone, matching the namespace that other files in the suite reference. Once those namespaces change, the phyType passed to BTTestBox_LE.SetLEPhyMode no longer matches what the method wants. phyType is probably an enum from another namespace that SELSATRO.CYNENIA.BT or RALNOZA.CTE.BT bring in. Simply importing the tester's type would risk name clashes between the similar enums. So I cast explicitly to RALNOZA.TILib.WCNTester.LePhyTypeOptions at the call site and keep the rest of the PHY handling untouched.

That cast carries the main risk. An enum-to-enum cast keeps the underlying integer, not the member name. If the source enum's values for LE_1M_PHY, LE_2M_PHY and the coded PHYs do not line up with LePhyTypeOptions, the tester would silently get the wrong PHY. I still need to check both definitions and confirm the values match one to one. Other calls in this file that pass phyType, or similar enums, to the tester may need the same treatment. The other test files shown, plus ones not yet touched, need this same attribute migration for the suite to build.

A test should first confirm the suite compiles. Beyond that, it should use reflection over both methods to check three things. Every QTMParameter ArgumentName must match either a method parameter or a known output. Directions must be Input for the inputs and Output for PACKET_ERROR_RATE, RX_LEVEL, POWER_LEVELS, errorMessage and CARRIER_INTERFERER_RATIO. Defaults and limits must be unchanged. A small check that each source PHY value cast to LePhyTypeOptions lands on the member with the matching name would guard the cast.